Lamps generated along the level land in the wrong places. Their z position is the spawner's z multiplied by the index, so a spawner at z 0 piles every lamp at the origin. Lamps should stand evenly spaced from wherever the spawner sits. Clearing should also leave no stale entries behind between rounds.

Right now LampGeneration places each lamp at transform.position.z * i * 40f. The spacing therefore depends on the spawner's own z. The first lamp always lands at z 0, and a spawner at z 0 stacks every copy there. That is probably why the scene setup puts every spawner at z 1, as a workaround. The fix is to offset from the spawner: z + i * 40f. Lamps then start at the spawner's z and stand 40 apart, whereas the comment described z times i times 40. The other generators use the same multiply pattern with 3, 3.9 and 4, so I'm making the same change in all of them. I'm also moving the spawners in the scene setup to z 0 so the layout starts at the origin as before.

Clear() destroys the objects but keeps them in generatedGameObjects. Each regenerate then calls Destroy on dead references again, and the list keeps growing. I'm adding generatedGameObjects.Clear() after the destroy pass, and doing the same in the sibling generators. A test should check three things. With the spawner at a nonzero z, lamp i should sit at z + 40·i. A spawner at z 0 should no longer stack its lamps. After Clear(), the list should be empty.